The take-off, landing, unride-pet and monster-ownership response handlers find their response body through a parameter code owned by the Photon client library rather than the project's own shared protocol definitions. They should read the body through the project's own parameter code, so that client and server agree on one source for the key.

Today StartTakeOffHandler, on a zero return code, deserializes a StartTakeOffResponseBody from the byte array stored under ExitGames.Client.Photon.ParameterCode.ResponseBody and passes it to _controller.ReceiveStartTakeOff. The sibling handlers for landing, take-off motion, unriding a pet and monster ownership use the same library constant. The project's ClientCommon.ParameterCode already maps CommandBodyData and SerializedResponseBody to 2. I will give it a ResponseBody member with that same value, so the handlers depend on the project's protocol constants and not on the library's. I am not adding a local literal or reusing SerializedResponseBody, because ResponseBody states the intent more clearly.

The value is the same, so behaviour should not change, provided the library constant really is 2. That needs a check, because a mismatch would make every one of these handlers read the wrong key. Each handler needs the same one-line fix. A test should put a serialized body under key 2, call OnHandleResponse and assert that the controller receives it.